The enum values used by the task panels have been renamed to a consistent naming scheme. Examples are TaskPriority, EffortType, TaskType and TaskMainType. The priority command handlers in this view model still refer to the old all-caps priority names, so the user interface no longer compiles. The priority buttons (critical, very high, high, low) should keep setting the same priority as before, now under the new names.

Each priority command handler in this view model does three things. It assigns a TaskPriority value to CurrentTaskModel.Priority, calls ResetAllPriorityButtons, and then sets its own active flag, such as VeryHighPriorityActive. The handlers use TaskPriority.CRITICAL, VERYHIGH, HIGH and LOW. The priority enum now uses mixed-case names: elsewhere I already rely on TaskPriority.Normal, None and Low, so those old identifiers no longer resolve. The fix is to point each handler at Critical, VeryHigh, High and Low. I will leave the reset-then-activate ordering alone, since it is what guarantees that only one priority button is active after any command.

I am not adding aliases or obsolete members on the enum to keep the old names alive. The sibling view models are moving to the new names too, for example EffortType.Null_0, TaskMainType.Support and ProjectType.Private. Keeping duplicates would leave two spellings for the same value. What I still need to check is whether the new names map to the same underlying values as the old ones. If anything persists or binds priorities by number or by name, a shift in ordinals would quietly change stored data or XAML bindings. I also need a project-wide search for leftover all-caps references. A test should assert that each command sets the expected TaskPriority and leaves exactly its own button active.